The example program's output and doc comments are still tagged with job codes like "J10". In the cursor example, every console line starts with "J10", and the class summary opens with "J10:". These codes mean nothing to someone running or reading the examples, and they clutter the output. The other examples (decimals, compile, set operators, statements) are being cleaned up the same way. The cursor example should print plain descriptive messages and carry a plain summary, with the message content otherwise unchanged. That way the whole program reads consistently and needs no outside key to understand.

Right now the Cursor example's Run method opens cursor C1 over T(ID, PRICE, QTY) and moves it twice. It then drives a CurrentOfResultSet through getNextRow, updateRow, markRowAsDeleted, a cursor positioned past the end, an unknown cursor C9 and a closed C1. After that it opens a CurrentOfResultSet over an index scan C2 and calls getNextRow on it once. Every Console.WriteLine and every label passed to Try begins with "J10 ". The class summary also starts with "J10:". That prefix is an internal job number that means nothing to a reader, and the sibling examples are dropping their equivalents (J1 to J9, J11).

The fix is to delete the "J10 " prefix from each message and the "J10: " lead-in from the summary. I'll capitalise the summary's first word, so it becomes "The row a positioned statement (WHERE CURRENT OF) acts on, through CurrentOfResultSet." The rest of each message stays as it is, including the Show calls and the ternary that prints "none" or "set" for the row location. The same goes for the compareToLastKey suffix and the SQLState from positioned.getWarnings().

I considered replacing the prefix with a descriptive tag, as Compile and SetOperators do. Their Show helpers take a job string, and it becomes "order by", "union", "intersect" and so on. Here the messages are written inline and Try takes a single label, so there is no separate tag argument to rename. The text after the prefix already describes the step, so a new tag would just repeat it. Plain removal keeps the lines readable and matches how Statements handles its inline messages.

There are a few edge cases. The Try labels are passed on to whatever Try prints, which probably prepends or appends the outcome. I should check that Try adds no "J10" of its own and does not rely on the label format, for example by splitting on the first space. The same check applies to the Show helper used here. None of the test-data strings contain job codes, so nothing in the SQL text such as "UPDATE T SET PRICE = ? WHERE CURRENT OF C1" changes. Removing the prefix leaves some lines starting lowercase, like "cursor C1 over..." and "second getNextRow". That is acceptable for console output and matches the other files.

The other example classes are getting the same treatment at the same time, so nothing else in this file depends on the change. Any expected-output file or harness that compares the program's console output will need updating, and that still needs a look. Only the prefix disappears, so such a diff should be mechanical.

For testing, running the example should produce exactly the same sequence of lines as before, each without the leading "J10 ". In particular the row values after updateRow, the behaviour after markRowAsDeleted, the "none" row location, the warning SQLState, the unknown-cursor and closed-cursor results, and the sparse row with compareToLastKey from the index case should all be unchanged. A check that no output line contains a "J" followed by digits would catch any prefix left behind.